The 9-unit grid step and the 9-column board width are written as bare numbers across movement, input, spawning, scoring and lane code. Every use should come from the grid's shared definitions, so the grid can be resized or reasoned about in one place. Behaviour should stay the same.

In this file, the log lookup for a forward or back hop tests whether Mathf.Abs(dir.z) equals 9. If it does, it probes for a log at start plus dir shifted half a step right, then half a step left, using 9f * 0.5f. Nothing says that 9 is the cell size, so changing the grid would quietly break log landing. Some code, such as a free-cell check elsewhere, already uses Grid.CELL_SIZE, so it makes sense to point this comparison and both offsets at Grid.CELL_SIZE. Adding a local constant would just create another copy of the value.

Because the controls build hop vectors from the same constant, the equality check stays consistent. It probably relies on those vectors having an exact z value. A float equality against a computed value could be fragile, but it is not made worse here. The other magic 9s and 81s also need to move to Grid.CELL_SIZE and Grid.COLS: in scoring, spawning, lane bounds, input, and the despawn distance. A test should confirm that a forward hop onto a log offset half a cell still finds the log.